The handler that builds the project-category chooser and the coroutine that saves a project's new category are hard to read. Locals have generic names like `obj`, `subObj`, `prefab`, `para` and `str1`, which say nothing about what they hold: the stored category list, one category's fields, the spawned choose button, its click delegate, the server's reply text. The coroutine also declares an encoding variable it never uses. Please give these locals descriptive names and drop the dead variable, with no change to behaviour, so the next person can follow the flow without tracing each value.

Right now `BtnProjectClassManageOnClicked` shows the chooser panel and reads the per-user `MyProjectesClasses_{UserId}` PlayerPrefs string. It deserializes that string into a list. For each entry it instantiates a `ProjectClassChoose` prefab under the grid and names it by its index. It sets the label from `classname` and fills `_projectClassId` and `_projectId`. It then wires an `EventDelegate` to `BtnProjectClassChooseOnClicked`, with the button itself as the one parameter. `UpdateProjectClass` builds the edit URL, sends the request, decodes the response bytes as UTF-8 and parses the `body` field. None of this is broken. The names just hide the intent.

The cause is naming alone. `obj` is the list of categories. `subObj` is one category's dictionary. `prefab` is not the prefab at all but the instantiated button. `para` is the click delegate. `str1` is the raw update response. I'll rename them to `classes`, `classInfo`, `chooseBtn`, `chooseOnClicked` and `updateResult`. Each name states the value's role at the point where it is read. The two comments that mention these locals by name also change: the null note will say `classes`, and the delegate note will say the button passes its own `chooseBtn`. Otherwise the comments would point at identifiers that no longer exist.

The `Encoding encoding = Encoding.UTF8;` line in `UpdateProjectClass` is dead. The decode call already spells out `System.Text.Encoding.UTF8` in full, and nothing reads the local. I'll delete it. Afterwards the file's `System.Text` using directive may be unused. That needs a quick look, but an unused using does no harm, so I won't go after it here.

I considered going further. I could pull the repeated PlayerPrefs key formatting into one local, since the same `string.Format` runs twice, once to deserialize and once to print. I could also cache `GetComponent<ProjectClassChoose>()` instead of calling it twice. Both would be reasonable, but they touch more than naming and make the change harder to check by eye. The request is a rename with no behaviour change, so I'm keeping it to identifiers, their comments and the unused local. The delegate's string method name `"BtnProjectClassChooseOnClicked"` must stay exactly as it is, because NGUI resolves it by reflection. The same goes for the `"ProjectClassChoose"` resource path and the JSON keys `id`, `classname` and `body`.

For edge cases, the null-list path, where a missing PlayerPrefs key makes the foreach throw, behaves the same before and after. The rename neither fixes nor hides it, and it deserves its own change. The same goes for the unchecked `result["body"]` lookup and the unescaped query-string ids. This pass doesn't alter any of them, and I'm not treating them as acceptable. They are simply out of scope for a readability cleanup.

There are no automated tests around these handlers, so I'll check the result in the editor. With a stored category list, opening the chooser should still create one button per category. The buttons should still be named 0, 1, 2 and onward, carry the right label and ids, and pass themselves to `BtnProjectClassChooseOnClicked` on click. Choosing a category should still send the edit request and print and parse the reply as before. If a test harness gets added later, the thing to pin down is that button names, labels, `_projectClassId`, `_projectId` and the delegate's parameter are the same for a given stored list.